When a friend found by search has no rental character set for preview, the garage friend search screen still tries to load the big character texture on load and release it on unload. The path it builds is for a serial that isn't valid. The screen should skip the big-portrait texture when there is no previewed character, and behave as it does today when there is one.

When a search result arrives, the code stores it in m_result and calls UserWork.SetPreview with its another_rental. It then always calls CUiManager.load_file_tex on UT.GetCharaBigPath(UserWork.CurrentPreviewrCharaSerial). On teardown, when m_result is non-null, it always calls release_file_tex on the same path. If the friend has no rental character, the serial is probably zero or negative. We then build a path for a character that doesn't exist and ask the manager to load and release it. That likely causes a missing-file load or unbalanced texture bookkeeping.

I'll guard both calls with CurrentPreviewrCharaSerial > 0 so load and release stay symmetric. Release reads the serial at teardown, so it has to still match what was loaded. I'll make the same guard in CUiGarageFriendCheck so the two screens agree. The user_icon handling after each call stays as it is. A test should cover a result with no rental: no texture load or release at all. It should also cover a result with a valid rental: exactly one load and one matching release.